Each sample's test class carries its own private copy of the same routine: open the form, optionally stop its timer so the test can drive the tick itself, type the board number and click Connect, expecting no message box. The copies have already drifted. Some stop the timer, some don't, and one also checks a button inside the helper. I want one shared way for every sample test to connect a form to a simulated board. The behaviour should stay consistent and new sample tests should not need yet another copy.

Right now AnalogSampleCSTests, SerialSampleCSTests and PulseCountSampleCSTests each define a private static Connected(Board). It opens Form1 with Ui.Open, disables "timer1", types board.Number into "textNumber", and asserts that running Connect_Click shows no messages. PwmSampleCSTests has the same thing without the timer line. The LCD test's version also asserts btnWrite is enabled. The digital I/O test inlines all of it. That makes one idea in six shapes, all tied to a concrete Form1 type per project.

I'll put a generic Connect<T>(T form, Board board, string timer = null) where T : Form on the shared Ui helper. It returns the same form, so each caller keeps its concrete type and the using blocks still work. The timer name is optional. Forms without a timer, or whose tests want it running as the PWM ones seem to, just leave it null. The digital sample names its handler timer1_Tick_1, but the control is still "timer1", so passing the control name is the right knob. The btnWrite check is about one sample, not about connecting, so I move it into that test right after the download assertion instead of baking it into the shared helper.

Ui lives in a namespace that may not import Xunit, so I'll write Xunit.Assert.Empty in full. Every call site swaps Connected(board) for Ui.Connect(new Form1(), board[, "timer1"]). The reconnect cases in the analog and pulse-count tests must still build a fresh Form1. The existing tests are the check: they should pass unchanged in what they assert, including that connecting shows no message.